The horizontal scroll snap ignores the configured starting screen when it picks the current page: it always treats the first page as current, even when the view opens on another one. With a single page, working out the page positions divides by zero. The view should open focused on the configured page and work with just one page.

Today the init code sets `currentPage` to `_pages[0]` and never sets `_currentFocus`, although it scrolls to `StartingScreen - 1`. Anything that reads the current page or focus before the first swipe therefore disagrees with what is on screen. The same code divides by `_pages.Count - 1`, both when it records each page's position and when it jumps to the starting screen. With one page that denominator is zero, so the normalized position probably turns into a non-number. I will set `_currentFocus` from the 1-based `StartingScreen` and pick `currentPage` by that index. I will also clamp the denominator with `Math.Max(..., 1)`, so a lone page sits at position 0 and multi-page spacing stays 0, 0.5, 1.

An empty container still throws on the first index, and a `StartingScreen` outside the page range does too. Callers that assume focus starts at zero still need a look. A test should open a view with a starting screen above 1 and check that the current page matches it. It should also build a single-page view and check that its position is 0.